The file upload check throws instead of reporting success. When the server answers 200 with a body of exactly "0", the method should return true. Any other status, any other body, or a failed read should return false, without ever throwing.

Right now the try block reads the body, closes `webResponse`, and swallows any exception. After that, the return expression checks `webResponse.StatusCode`. The comment argues that the null check protects the response, and it does cover the failure path: when reading fails, `respString` stays null and the check short-circuits. On the success path, though, `respString` is set and the status is then read from a response that has already been closed. On a closed `HttpWebResponse` that getter probably throws, and the call sits outside the try. So a good upload becomes an exception.

The fix is to capture the status inside the try, after `ReadToEnd` and before `Close`, into a local that starts at 0. Zero is never `HttpStatusCode.OK`, so if anything fails before the capture the method returns false. I could restructure the method around a using or finally block, but capturing one value keeps the current flow and its comment almost unchanged. Tests should cover four cases: 200 with body "0" returns true without throwing; a non-200 status returns false; a 200 with any other body returns false; and a failing stream returns false.